Textures loaded through the Android resource loader come out slightly darker than they should after alpha premultiplication. Fully opaque pixels lose brightness, so pure white at full alpha never stays white. Color channels should be scaled exactly by alpha over the full 0–255 range, so that opaque pixels keep their original color and blending matches other platforms.

In both places where pixels are premultiplied, the code takes each of blue, green and red, multiplies it by alpha (0–255) and shifts right by 8. A shift by 8 divides by 256, not 255, so the maximum product 255×255 becomes 254 instead of 255. Every opaque pixel therefore loses one step per channel, and partly transparent pixels are biased low as well. The fix is to divide by 255 so that channel × alpha / 255 maps alpha 255 to the unchanged channel and alpha 0 to zero. I am keeping plain integer division rather than adding a rounding term, because the goal is exactness at the endpoints and the cost stays small. The product can be at most 65025, which easily fits in uint. Both copies of the loop need the same edit or the two load paths will disagree. Other loaders in the project probably use the same shift and still need a look.

A test should decode an image with known pixels and check the results. Opaque white (0xFFFFFFFF) should stay unchanged. A fully transparent pixel should come out with all color channels at zero. A pixel at alpha 128 with a channel value of 255 should give 128 for that channel. The alpha byte must be kept exactly as it was.